Each test class that drives the game from program start to the login screen keeps its own private copy of that start-up sequence, and the copies have drifted. Some reset the engine and some do not, some turn the new-player tutorial off and wait for the login button, and one just counts frames. The start-up and login path should be defined once and shared by every test, so the tests stay consistent and a change to start-up only needs fixing in one place.

In this class, StartToLoginScreen runs Program.CreateFirstScene, then Engine.ChooseLanguage, and waits until CSInterfaceLogin.s_instance exists. It then waits one more frame, sets CSSceneManager.s_instance.m_ShowTutorial to false, and waits until the BtnLogin view is active. LobbyTests has nearly the same helper but also calls Engine.Reset first. ModelTests' helper polls at most 300 frames and never touches the tutorial flag. ScreenTests and ModeTests inline their own versions that go on to log in. Nothing shared covers the path, so I am moving start-to-login into a common OfflineGame helper, with Login and LoginOnline(port) beside it, and deleting the per-class copies.

The main design choice is to keep Engine.Reset out of the shared helper. ModelTests calls Reset itself and then keeps Application.persistentDataPath across a second start. Some callers also set m_ShowTutorial after reaching the login screen. If the helper reset the engine, it would wipe that state. So callers that relied on an implicit reset need an explicit Engine.Reset: the LobbyTests offline test and the two ModeTests online tests. In this class, WorldChosenFromTheListBecomesTheCurrentWorld already resets. For the online test, I still need to confirm that a reset happens before the server starts.

The existing tests are the check. The world-choice assertions and the online login have to behave as before, which shows the shared helper still stops at a usable login screen. It probably also has to keep the tutorial off by default.